The CCITT fax decoder classes expose their public members under meaningless one- or three-letter names, such as `a`, `b`, `p`, `g` and `blx`. This makes the decoder tests and the image-decoding caller hard to read and maintain. Give those members descriptive names that say what each one does.

Today `FaxMixedDecoder` is driven through `a(msbFirst, compression, options, reserved)` to set the coding and `b(result, data, width, height)` to decode the image. Rows that fail to decode are counted in the public field `blx`. `FaxGroup4Decoder` uses `p(encodedByteAlign)` and `g(result, data, startRow, rowCount)`. The doc comments already say what each member does, but the names carry none of it, so a reader of the tests has to look each one up. I'll rename them to `SetCoding`, `DecodeImage`, `FailedRows`, `SetByteAlign` and `DecodeRows`. The names follow the existing summaries, and one comment text that mentions `blx` changes to match. Behaviour stays the same.

This is a plain rename, so every caller must change in the same step. That covers the decoding path that retries with compression 2 when `FailedRows` is above zero and compares the two counts, and the parser tests. Other call sites probably exist and need a search. The existing tests should still pass with their assertions unchanged: the mixed decoder reports zero failed rows and both decoders reproduce the encoded pixels.